The static helper class that holds the Bluetooth state and the query method is spelled `bluetoorh_devices`. The same typo appears in the `bluetoorhConnect` method name in MainPage. Every page and the tests repeat the misspelling, so the code is harder to search and read, and new callers are likely to type the correct spelling and hit compile errors. The name should be spelled "bluetooth" throughout the app and its tests, with no change in behaviour.

SettingsPage refers to the misspelled static class in four places. The constructor sets the page Title from its device name. LoadSettings sends a MT_GET query. The save path sends the edited dictionary back through Query. The camera button builds CamIP from the IP row before pushing ImagePage. The class itself is declared `internal static class bluetoorh_devices` in the DalriRio namespace, and renaming it breaks every reference. So this is a pure rename across the whole project: SettingsPage, InputDialogPage, ImagePage, MainPage (including the `bluetoorhConnect` method it starts on a worker thread), and the tests' CameraHolds helper and assertions. The declaring file also moves to match the new name.

A plain rename beats keeping an alias or a forwarding class under the old name. The class is internal, so no outside consumer depends on the old spelling, and an alias would just keep the typo alive. The compiler catches any reference I miss. I should still grep for the old spelling in XAML, string literals and comments, because the compiler won't flag those. Behaviour must not change: Auth, blePin, CamIP, device and the Query calls stay the same apart from the identifier. No new test is needed. The existing tests already cover scanning, connecting to EMCam-Entrance, reading settings through CameraHolds, and disconnecting on Back, so they must simply build and pass against the renamed class.